When Minimum is not zero, the circular progress control draws the wrong sweep angle, because the arc is computed from the raw Value instead of from its position within the Minimum..Maximum range. The arc should show how far Value has moved along that range, so non-zero minimums display correctly.

In OnPaint the angle is 360 * _Value / (_Maximum - _Minimum). That only gives the right share of a full turn when _Minimum is zero. With a range such as 50..150 and Value 100, the result is 360, a full circle, when it should be half a circle. When Value equals Minimum the arc should be empty, but it is not. The fix is to measure from the bottom of the range by using _Value - _Minimum in the numerator. Clamping or rescaling somewhere else would hide the bug without fixing it. The linear progress control gets the same change for its width and height, so the two controls stay consistent.

I am keeping the integer arithmetic as it is. The division still truncates before Math.Ceiling runs, and the product can still overflow. The comment now says the limit is about 5.9 million on Value - Minimum. A test should check that Value equal to Minimum gives 0 degrees, the midpoint of an offset range gives 180, and Maximum gives 360.